The climbing checks for the player misbehave. The condition that should keep the player from acting while standing on a Harmful or Wall tile never blocks anything, so those tiles are effectively ignored. The grab-to-climb check also runs its tile lookups even when the character can't move at all. The wanted outcome is that Harmful and Wall tiles are excluded, and that the grab check stops at the first failing requirement.

The grab check joins its requirements with the bitwise `&` on bools. The true/false result comes out right, but C# evaluates every operand no matter what. So even when `CharacterCanMove()` is false, the method still queries the current tile's subtype on the climbing layer, queries `_climbingTile`'s type and tests its bounds against `_grabZone`. If those objects aren't valid in that state, that probably risks an exception, and it is wasted work anyway. I want `&&` so the cheap movement guard short-circuits the tile lookups. Their order already puts the guard first, so nothing else needs reordering.

The second problem is a logic error. `tileType != Harmful || tileType != Wall` is always true, because a tile can't be both at once, so the accumulated `value` never excludes either kind. Applying De Morgan gives `!= Harmful && != Wall`, which is the intent. I could write it as a negated OR instead, but keeping the same shape as the neighbouring `value &=` lines reads better.

Tests should pin three things. On a Harmful tile the result is false, on a Wall tile it is false, and on an ordinary grounded tile at altitude 0 it stays true. The grab check should also return false without touching the tile when the character can't move.